Several test classes each define their own private copies of the same screen-lookup helpers: the nth screen after a command, and counting occurrences of a string. The screens tests should use one shared version, so every suite finds screens the same way and a fix lands once.

Today ScreensTests declares its own static After, which takes a DeviceRun, a command and an nth index. It returns the nth entry of run.Screens that starts with the command followed by a newline. The class also declares its own Count, which gives how many times a substring appears in a text. Another test class calls After(run, ...) without a local definition in the lines I can see. That suggests a shared helper on DeviceRun, though I still need to confirm where it lives and that its signature and default nth of 1 match. Duplicating the helpers means the copies can drift apart.

My plan is to delete the local After and Count and bring DeviceRun's statics in with using static Tests.DeviceRun. Call sites then stay exactly as they are: After(run, cmd, n) and Count(text, what) resolve to the shared versions. With the local LINQ gone, System.Linq is no longer needed here, but I should check whether anything else in the file still uses LINQ. The existing tests should pass without any change to their assertions.